Screen transitions ignore fractional wait times. A wait of 0.5 seconds actually lasts a full second, and other fractional values get rounded up in the same way. Waits should last exactly the configured time, so that designers can tune transition timing precisely.

Both waiting loops in Screen_Transition start a Stopwatch and yield until the elapsed time reaches the target. One waits on waitTime, the other on time. The comparison uses sw.Elapsed.Seconds, which is only the whole-seconds component of the TimeSpan. It stays 0 until a full second passes, so any fractional target effectively rounds up to the next integer. The existing comment even documents that 0.5 behaves like 1. The Seconds component also wraps back to 0 after 59, so targets of 60 seconds or more would probably never end. Switching to Elapsed.TotalSeconds, a double that includes the fraction, fixes both problems. The Stopwatch and Task.Yield loop can stay as they are.

I'll apply the same fix to both loops and rewrite the comment so it no longer describes the rounding. A zero or negative wait still returns on the first check. The loop yields once per frame, so the actual wait can overshoot by up to one frame. A test should check that a 0.5-second wait finishes in roughly half a second, not a full second, and that whole-second waits still behave as before.